In the curve settings UI, moving past the first or last curve button with a controller or keyboard does not go where it should. The up target on each first button and the down target on each last button never take effect, so navigation out of the curve button group is broken.

This method copies each button's `navigation` into a local, sets `selectOnUp` on the first button and `selectOnDown` on the fourth button of both `curveButtonsIn` and `curveButtonsOut`, and then drops the local. Unity's `Navigation` is a struct, so changing the copy leaves the button as it was. The existing comment even admits that the assignments do nothing. The fix is to write each changed copy back through the `navigation` property, which is how Unity expects a struct property to be updated. I also want the comment to say that, not the other way round. Index 3 is chosen on purpose, because the entry after it holds the actual value and must not be changed.

One thing needs a check. `FindSelectableOnUp`/`FindSelectableOnDown` follow the button's current navigation mode. If the mode is explicit and was never set, they may return null, and writing that back would clear a link instead of fixing it. A test should select the first and last curve buttons in each group, press up or down, and assert that selection reaches the expected neighbour outside the group.